The Common schema context still depends on helpers, models and contexts from the Shared namespaces. It needs to build against the Core equivalents and still serve code that expects a Shared context, so callers keep working while types move into Core.

FendeVanDbContext builds the Common schema from its IDbSet properties and implements ICommonDbContext. Its imports still pull helpers from FendeVan.Shared.Infrastructure.Helpers and models and contexts from FendeVan.Shared.Models. Across the codebase those types are moving to FendeVan.Core.Infrastructure.Helpers, FendeVan.Core.Models and FendeVan.Core.Models.DatabaseContexts. So I switch those usings to Core and leave the Ninject and DatabaseContexts.Helpers imports on Shared. DbContextHelper probably still lives there, since the model test calls it from that namespace.

Code that used to get a Shared context should still be able to resolve this one, so the class also implements ISharedDbContext. The alternative is a separate adapter context, which would build the same schema twice. I still need to check that ISharedDbContext's members match sets the class already exposes, and that the Ninject bindings resolve it.

A test should build the Common model from the IDbSet properties and the map types under the "Common" schema, compile it for SQL Server, and do the same for the Snapshot and CaseTemplate contexts.